The FrmNewIngest form's using directives are out of date. Some point at namespaces that no longer resolve, and TimeCode is ambiguous now that the infrastructure library defines one. The file needs to compile cleanly alongside the other files being migrated to the TORBETOR InfraLibrary TimeCode.

Right now the file imports RenlaNix.DataBaseConstants, CILogManager.IPD, log_manager, AssetManager, AssetObject and RecorderManager. Across the project, the same kind of stale imports are being dropped or changed. Some are switched to `using static` where they name classes rather than namespaces, such as RenlaNix.CUtilities. Others are replaced with aliases such as `CLog = Log.CLog`. I'm removing those six imports here. I still need to check that nothing else in this partial class depends on them. The other half of FrmNewIngest is getting its own usings as part of the same migration, including a TimeCode alias and an IngestScheduler alias.

The main fix is to add `using TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode;` just above the namespace. That way every unqualified TimeCode in this form resolves to the infrastructure type. This matches what the sibling files do. I'm choosing an alias over importing the whole InfraLibrary namespace so it can't collide with any TimeCode types that RenlaNix or LorviDor might also expose. The real check is that the project builds, and that this form's timecode fields and methods still pick up the InfraLibrary type.